The goods detail query that looks up ptype rows by a list of type IDs returns no brand for each item. Another query in the same file already returns the brand. Callers of this lookup need the brand too, so the two result shapes should match.

The query in strSql selects Typeid as ID, RetailPrice as Price, ValidDay, UserCode, BarCode, FullName as Name, Unit1 as Unit, and a comma-joined Attributes string from PtypeAttribute, filtered by typeid in the formatted list. An earlier query in the same file, the one with Fullname Name in its header, already selects BrandID right after Typeid ID. This query leaves it out, so whatever the rows are mapped into probably gets an empty or default BrandID, and brand information is lost for these goods.

The smallest fix is to add BrandID to the select list right after Typeid ID, matching the ordering in the other query. I'm not adding a join to a brand table, because the other query also just returns the raw ID. I still need to check that the mapped model has a BrandID property and that the column name binds. A test should pin down that a ptype with a known BrandID comes back from this lookup with that value. A ptype with no brand should still come back, with a null or default BrandID.